The C11 test for force-removing a failed Z-Wave node blocks the app's main thread. It runs the tap and then waits up to 20 seconds for the gateway's removal message while still on the main thread. This stalls the UI the test is exercising, and it forces an ordering the app would not normally have, so the test can hang or time out for reasons that have nothing to do with the feature. The test should check only what matters to the user: the gateway drops the node, and the page closes exactly once, even though both the tap and the removal message try to close it.

Right now ForceRemoveDropsTheNodeAndClosesItsPageOnce subscribes to MessagingCenter for ZWAVE_DEVICE_REMOVE_BR and sets a ManualResetEventSlim when the message arrives. Inside a single OnMain call it runs page.ForceRemoveCommand and then calls removed.Wait with a 20-second limit. While it waits, the main thread is held, so the tap's own close cannot run. The message has to be raised from somewhere other than that blocked thread for the wait to end at all. If the removal is probably delivered through the main thread, the test deadlocks until the timeout. Even when it passes, it pins the message ahead of the tap's close, which is the ordering the old comment describes rather than something the app guarantees.

I want the test to stop steering the order and just observe outcomes. The plan is to run the command in its own OnMain call and let it return. Then I poll with SignedInApp.Until until the store no longer has the node, and again until app.Shown is QuickViewPage. After that, an empty OnMain flushes anything still queued on the main thread, so both closes have had their chance to run. The final Assert.IsType then shows the second close did not pop past QuickViewPage. This also lets me drop the subscribe/unsubscribe and the try/finally. Switching the node check from an immediate Assert.Null to a polled wait avoids racing the store update. The comment should also stop claiming an ordering.

The page itself is already built inside OnMain here, so nothing else in this test has to move. Other tests that build pages on the test thread before pushing them have a similar main-thread problem, and they probably need their helpers to build the page inside the main-thread call. What the test must keep pinning is simple: the node is gone, and after every queued close has run, the shown page is still QuickViewPage and no further page has been popped.